Several view files in the K_ESCOMPASS_CLIENT.View namespace carry long lists of using directives that are no longer referenced. They include whole groups for data access, printing, fetch-data and 見積管理 utilities. The clutter makes it hard to see what each view really depends on, and it ties the files to namespaces they do not use. The directives should be pared down to the ones the code actually needs. Behaviour must stay the same, and the project must still build without new warnings or errors.

This view file opens with a long block of imports. It pulls in BRATEFEN.Base and BRATEFEN.Constant, K_ESCOMPASS_CLIENT_LIB.Base, a whole set of K_ESCOMPASS_COMMON_LIB.DataAccess namespaces (Condition, FileAccess, MSSQL, Cond, Utility), DBDataType, FetchData, the Printing components, CommonView, K_ESCOMPASS_CLIENT_USER.Utility, and the _031_見積管理 and _030_管理共通 utility namespaces. From the class body I judge that none of these are referenced any longer. They are probably leftovers from code that moved elsewhere. The directives I expect to keep are IG_CLIENT_CUSTOM, BRATEFEN.Utility, the CLIENT_LIB Constant and Utility namespaces, UserDataType, COMMON_LIB.Utility, the local View and Utility namespaces, and System.Data.SqlTypes.

I am cleaning this file up together with the other view files instead of suppressing the IDE hints. Dead imports hide the real dependencies of each view and make ambiguous type names more likely. The risk is that a type or extension method silently resolves through one of the namespaces I drop. Extension methods are the easy case to miss, because their namespace does not appear at the call site. I need to check for that in this file and in the companion files, where similar trimming happens. In one of them a ServiceStatusConstant import becomes a using static directive. In another, unused code goes away alongside the imports, and that file starts importing IG_CLIENT_CUSTOM. So I must confirm each of those files still compiles against what it actually references.

There is no runtime behaviour to test. The check is that the solution builds cleanly and that no new ambiguity or missing-type errors appear. I also want to confirm that the affected screens still open and run their main actions. That does not rule out every change in overload or extension resolution.